Backup and restore of document library items is unreliable. During backup, files with the same name can overwrite each other in the Temp folder, because the suffix meant to tell them apart can repeat when items are processed quickly. During restore, uploaded files can come out empty or truncated, and restoring a file that already exists at the target fails whenever the original creator can be resolved. Restores should reproduce every file's full content, replace existing files, and keep the "creator not found" log entry accurate.

In the backup loop, each list item is copied to a local path built from the file name without its extension, then DateTime.Now.Ticks, then the extension. The comment says this keeps files with the same name in different folders or libraries apart in Temp. But DateTime.Now does not change on every tick. Its practical resolution is much coarser than one tick, so two "a.xml" items handled in the same loop can get the same suffix, and the second overwrites the first. A Guid rendered with the "N" format is unique on every call and is still a plain run of characters that fits before the extension. I want a value that cannot collide, not a finer clock, so a Guid is the better choice. Nothing should depend on the exact form of this local name, because the archive entry name comes from the Base64 of the relative URL, not from the local path.

On restore, fileToUpload is filled by one of two writes, the second being CommonFunctions.CopyStream from tempStream. Both writes leave the stream's position at its end. That stream then goes straight to Files.Add, which reads from the current position, so the upload can be empty or short. Setting Position back to 0 right after the writes, before the folder URL is worked out and the upload runs, fixes both paths in one place. I'd rather do that than change CopyStream, which other callers probably rely on as it is.

The upload branch picks an overload based only on whether objSPUserCreatedBy resolved. With a known creator it calls the overload that takes author, editor and two timestamps. That overload has no overwrite flag, so it probably throws when the file already exists. So restoring over an existing file fails exactly when the metadata is good. I'll send that case to the overwrite overload, Files.Add(strFileUrl, fileToUpload, true), by also requiring !spFile.Exists before taking the author branch. I still need to check that spFile is assigned for strFileUrl earlier in this block and is never null at this point. The cost is that an overwritten file shows the running account as author instead of the original creator. I accept that over a failed restore.

Once that second condition is in place, the else branch is no longer only the "creator not found" case. The CreateByNotFound log line has to be guarded by objSPUserCreatedBy == null. Otherwise every overwrite of an existing file would falsely report a substituted user. The comments on both branches need rewording to describe the new split.

Tests should cover three things. First, backing up two same-named items in different folders in quick succession should give two distinct Temp files with intact content. Second, a restored file should be byte-identical to its source on both write paths. Third, restore should be tried with each mix of existing or new target and resolved or missing creator. A new target with a resolved creator should keep author and editor. An existing target should be overwritten without error. The not-found log line should appear only when the creator is missing.